When a user picks a new search suggestion, ids left over from an earlier selection (specialty, provider or quick search) can carry into the new search. Results from different searches then get mixed. Each new selection should start clean, with no earlier ids applied.

When a suggestion is selected, the handler sets SearchText from the stripped name. It then clears providerList and locationList, replaces Locations with a fresh collection, nulls SearchResultListItems and clears the suggestions. The comment says this is so the previous search doesn't bleed into the new one. The handler never resets seletedSpecialityId, seletedProviderId or seletedQuickSearchId, though. Say a user picks a specialty and then a provider. The old specialty id is probably still set and may get sent along with the new fetch. A selection of another type, which leaves results cleared, also keeps the stale ids around.

I'll reset all three ids to string.Empty in the same reset block, next to the list clears and before the type branch. Any branch that needs an id can then set its own. Clearing them inside each branch would be easy to miss for the non-fetching types. A test should select a specialty and then a provider, and check that only the provider id is in effect afterwards.